The scope tab has no automated coverage, so a regression in recording or reading samples would go unnoticed. I want a test that records a known channel, the 125us counter, at a set interval and count. It should check that each sample lands on the graph with the right spacing and values. It should also check that reading the same samples slowly, with bulk read turned off, gives the same data.

The test class already drives the connected main form through the Ui helpers: Get, Click, Field and Handler. I use them here as well. The 125us counter (I24) is a good channel to record because its value rises at a steady rate. With a sample interval of 2, each sample should be 2 counts above the one before it, and 0.25 apart on the X axis. Polling happens in timerRefresh_Tick, so I call that handler directly in a short loop with a 5-second cap until the first LineItem in _scopePoints has points. I don't rely on a real timer. Each read appends a gap point at its end, so 50 samples come out as 51 points. The Y-difference check at indices 9 and 10 avoids the trailing gap point.

For the slow path I clear checkBoxScopeUseBulkRead and click buttonReadSamples. The samples already recorded are read again and appended after the first set. I index from the end of the list: the first new sample is at Count minus 51 and should equal the first bulk sample. A pair further into the new block should still differ by 2. This pins down that the bulk read and the slow read decode the same buffer identically. Comparing absolute values, not just deltas, would catch an offset or a decoding mismatch between the two paths.